Several model classes each carry their own try/catch copy of "parse this string into an enum, or fall back to a default", and the scoring-rules class also keeps a JSON constructor that does nothing beyond its base. I want that parsing behaviour defined once and the dead code gone, without changing what any parse returns.

Today `StringToScoringType` wraps `Enum.Parse` in a try/catch and returns `ScoringType.classic` on any failure. The seeding type and seeding order parsers on the round action do the same, and so do the participant's label and registration status. That is one rule copied in many places. I will put a single generic helper on `BSObject` next to `ParseBool`, taking the string and a default, and make each of these methods call it. I keep the public `StringToScoringType` so its callers do not change. The helper keeps `Enum.Parse` exactly as it is. Null, empty or unknown names still hit the catch and give the default. A numeric string is still accepted as `Enum.Parse` accepts it. This is a pure refactor, not a change to validation.

The `BSEventMgtScoringRules(JSONObject)` constructor only forwards to base. I think nothing calls it, but I still need to search for `new BSEventMgtScoringRules(` with a JSON argument before I delete it, or some code will stop compiling. A test should pin that `StringToScoringType` returns the matching value for a valid name and `classic` for an unknown string, an empty string and null.